The performance charts on a card's view are unreliable. On a machine with many disks, a partition can be charted with another disk's numbers, because disk "1" is matched with disk "10" or "11". Each time the view is set up again, another once-a-second refresh seems to start, and the old ones keep running. When a card goes away and its view closes, the refresh keeps firing against a dead view. Counters can also be rebuilt while a refresh is reading them. Each partition should show only its own disk's figures, through a single refresh that stops when the view is disposed.

Today the view pairs each of the card's drives with a PhysicalDisk performance instance in initCardPerfMonMapping. It strips the first 12 characters off WindowsDisk to get a disk identifier, then accepts any instance whose name merely contains that text. PhysicalDisk instance names probably start with the disk number, followed by a space and the drive letters. So a "1" also matches "10 …", "11 …" and probably others, and a partition can be bound to the wrong disk. I want to compare the first space-separated token of the instance name for equality with temp. That keeps single-token names working and stops prefix and substring false hits.

SetupPerformanceCounter runs on the UI thread. It calls ClearCounters and then rebuilds up to eight PerformanceCounter fields. perfTimer is a System.Threading.Timer, so perfTimer_Tick runs on a pool thread and reads the same fields: it null-checks one counter and then calls NextValue on four. Nothing orders the two threads. A tick can land halfway through a rebuild and see a mix of cleared and new counters. The tick's own catch block also calls SetupPerformanceCounter from the pool thread, so two rebuilds can overlap. I'll add a private lock object and take it around the whole body of both methods. Monitor locks are reentrant, so the call from inside the tick's catch, already holding the lock, does not deadlock. Finer locking per counter would not help, because the tick needs a consistent set of four.

The timer is created whenever SetupPerformanceCounter succeeds in the setup path. If that path runs again on the same view, a second timer is started and the first is never disposed, so ticks double up. I'll only create it when perfTimer is still null. Any later setup then just rebuilds the counters under the lock, and the existing timer keeps reading them.

Dispose never stops the timer, so a view that closes when its card disappears keeps ticking against disposed charts and live counters. In Dispose, when disposing, I'll dispose perfTimer and then call ClearCounters under the lock. Timer.Dispose does not wait for a callback that is already running. Taking the lock means ClearCounters waits for such a tick to finish rather than pulling counters out from under it. A tick that was already queued may still start afterwards. The counters are probably null by then, so the reads are probably skipped, but what ClearCounters does with the fields still needs a look.

Other parts move with this. The partition dialog is closed from a worker thread, so its Close goes through Invoke. CreatingProcess now drains its output pipe before waiting, and its stdin now uses the read end. The mounted-drive lists are reset when the query fails. ColorManager.StepColor now takes its saturation from the clamped alpha and lightens for steps above 100. None of these touch the counter code.

A test should let a card leave, wait until its view reports IsDisposed, and then check that the view's perfTimer, taken beforehand, throws ObjectDisposedException on Change. That pins down the timer's lifetime. The dialog test should run with cross-thread checks on, so a Close from the wrong thread fails. Ideally a case with instance names like "1 …" and "10 …" would show that only the exact disk is mapped. Whether the test host offers PhysicalDisk instances I can control still needs checking.